The backup settings let you enter an FTP server, but a server address beginning with sftp:// does not work. The backup should go to an SFTP server when the address has that prefix, using the same user, password, port and catalog fields, so shops whose servers only accept SSH can still get offsite backups.

Right now the backup worker zips the backup to TempZip. If args.FTPAddress is not empty it always uploads over plain FTP, and otherwise it falls back to e-mail. An sftp:// address therefore goes down the FTP path, which can't talk to an SSH server. The cleanest fix is a separate branch placed just before the FTP check. It fires when the address starts with "sftp://", compared case-insensitively, and it guards against a Nothing address. The branch builds the target URI with UriBuilder. It applies FTPPort only when it is above zero, and it appends FTPCatalog to the path after trimming any trailing slash. The zip goes up through StoreFile.CreateFile from a MemoryStream. The remote name is the same .zip name the FTP path uses.

After a successful upload the branch deletes TempZip, sets an SFTP-specific e-Result and exits, so the FTP and e-mail paths are skipped. I still need to look at how errors from CreateFile surface. If it throws, TempZip is probably left behind. A test should check that an sftp:// address lands the file in the catalog directory and that ftp:// still goes through the FTP path.